When the program runs without a licence and the person closes the activation dialog, the main window stays open but has no database connection. Several menu commands then crash with null reference errors. These include choosing manual or automatic column width, saving a backup and restoring a backup. The left and right arrow keys and reloading after a filter change also crash. These commands should work in that state, or quietly do nothing, so the window stays up. Settings should still be saved and backups should still be written and restored.

When no licence is present, Load leaves `connection` null, and probably the adapters and `mainGridViews` are null too. The menu handlers here assume a live connection. The column-width handler saves "Ręczna szerokość kolumn" and then calls `UstawKolumnyOsob(true)` unconditionally, which needs the grids bound to data. The backup-save path reads `connection.State` before copying the *.db files. The restore path closes the connection and then disposes `osobyAdapter`, `legitymacjeAdapter`, `hologramyAdapter` and `connection`. Any of these throws when the object is null.

I'm taking the smallest fix. In the column-width handler I guard the column call with a null check on `connection`, so the setting is still stored. In both backup paths I switch to null-conditional access: `connection?.State == ConnectionState.Open` is false for null, and `?.Dispose()` on each adapter skips what was never created. I could instead disable these menu items when unlicensed. But the person should still be able to set preferences and save or restore a backup before activating, and copying the database files does not need an open connection.

Other files need the same treatment. `ReloadOsobyFromDB` should return early when `connection` is null, which covers the filter dialog. The key handler should treat a null `mainGridViews` as no grid being active. A test should open the form unlicensed, close the activation dialog, and check that `connection` is null. It should then exercise the filter change, the column-width choice, the left and right keys, and a backup save. Restore ends in an attempted restart, which the test host refuses, so the test should expect that exception. Finally it should assert that the window is still visible and the database still verifies.